The capture wrapper keeps dozens of private delegate fields with numbered, meaningless names such as boolHandler3, getCodecsHandler1, intPtrHandler4 and intValue1. When reading or debugging the class you cannot tell which field backs which event or counter without tracing every use. That makes mistakes easy, such as wiring a "stopped" callback to a "started" handler. Each field should carry a name that says which device, preview, timeshift, capture, streaming, dubbing, webcam, browser-overlay, player, multiplexer or library notification it serves. Behaviour and the public surface must stay exactly as they are.

The class holds one private delegate field per notification it forwards. A few of them already have descriptive names, like previewStartedHandler, previewAspectRatioChangedHandler, overlayThumbnailHandler and multiplexerStoppedAbortAllHandler. Most do not. Most of the BoolDelegate fields are numbered boolHandler1 through boolHandler38. There are also bitmapHandler1/2, getCodecsHandler1/2, intPtrHandler1–5, videoFormatHandler2, invokerHandler2, dubbingHandler1/2, audioLevelHandler2, overlayStartedHandler1 and a run of browserOverlayHandlerN. Two plain ints, intValue1 and intValue2, sit beside deviceHandle. Because so many fields share a delegate type, the compiler cannot catch a mix-up between them. Only the name could, and right now the name says nothing.

The fix is to give each field the name of the event or call it backs. The BoolDelegate fields become things like deviceSetUsbPipeModeHandler, previewStoppedHandler, timeshiftStartHandler, captureStoppedHandler, playerClosedHandler and librarySetDirectoryPathHandler. The two codec fields become streamingGetAvailableEncodersHandler and streamingGetAvailableDecodersHandler. The IntPtr ones become multiplexerStartedHandler and the four multiplexerStopped variants for success, abort, error and error-disk-space. The two ints become pendingPreviewSnapshots and pendingPlayerSnapshots, because they probably count outstanding snapshot requests for the preview and the player, which pair with previewGetSnapshotHandler and playerGetSnapshotHandler. I name each field after the event it sits behind, so I have to check every name against the accessor or callback that uses it. I can't rely on where it happens to sit in the list. That matters most in pairs that are easy to swap: dubbingStartedHandler and dubbingStoppedHandler, the activated and deactivated pair, and the encoder and decoder pair.

I considered two other options. One was to leave the numbered names and add a comment beside each field. The other was to collapse everything into field-like events. Comments drift from the code and still leave the numbered names at every use site. Converting to field-like events would change how add and remove behave. The class documents custom subscription behaviour, so I won't do that. A rename keeps the storage, the accessors and the invocation order exactly as they are. The public field WebcamTrackEnabled is part of the public API, so I keep its name. A few fields, such as boolHandler25, browserOverlayHandler4 and intPtrBoolRefHandler, keep their names for now. I would rather leave them than guess at a name, and I'll revisit them separately.

Every reference to these fields has to change with them. That covers the event add/remove bodies, the native callback methods that invoke them, and the code that increments and decrements the two counters. Some of that code probably lives in other parts of the class or in companion files. All the fields are private, so a successful build shows that no reference was missed. Still, I need to check for anything that looks up fields by string name through reflection or serialization, because a rename would silently break it.

The rename also carries a risk. If I attach a new name to the wrong field, the code still compiles but the wrong name is misleading, and a later edit made on that wrong assumption could wire a notification incorrectly. So for each field I check that its name matches the event or call it backs before I finish, and I move each snapshot counter together with the snapshot handler it pairs with.

For tests, the useful thing to lock down is the mapping from notification to subscriber. Subscribe to each affected event and raise the matching native notification. The test should confirm that only that subscriber fires, with its payload. It should include the started/stopped pairs, the multiplexer stop variants and the encoder/decoder lists. Preview and player snapshots should each still resolve and clear their own pending count without touching the other.